The smart tag on the grid filter button renders in the wrong colour. It comes out blacked out or garbled instead of taking on the colour that GetColor returns. The tag should be tinted with that colour, keeping the alpha from GetTransparency.

DrawSmartTag builds a ColorMatrix whose diagonal for red, green and blue holds the negated colour components. These are raw byte values, so each channel is multiplied by something like -200. GDI+ color matrices work on normalized channel values from 0 to 1, so a large negative factor drives every channel to zero after clamping. The glyph therefore renders black, or at least never shows the intended tint. The comment above the matrix even says "negated", which records the mistake rather than the intent.

The fix is to scale each channel by the component divided by 255f, which is a multiplicative tint. I'm choosing that over an offset in the translation row because the tag should keep its shading. The alpha row and the final identity row stay as they are. A white source pixel should end up exactly as GetColor's colour. A colour with a zero channel should zero that channel, not invert it. The comment needs updating to match. A test should check that a white source pixel drawn through the method comes out as the chosen colour, with alpha equal to the transparency.